The core cannot import DXF drawings today, so users have no way to bring AutoCAD-style ASCII DXF files into the active document. Importing a DXF should add the file's layers to the document, keeping each layer's colour and its off and locked states. It should also add the usual 2D/3D entities with their layer and colour, and lay out block references where they are inserted. Angles should be turned into the program's own azimuth convention. A file that is not a DXF should be reported as an error rather than crash or half-load.

The files test class already has helpers for building a fresh active document (NewActiveDoc), a throwaway temp path (TempFile) and a quick line entity (Line). It also has tests for layer lookup through InOutData.LayerByName. Nothing exercises DXF reading yet, because the reader is only now arriving in the core as a class that parses group-code pairs and writes straight into var_global.getActiveDocument(). I want tests that pin its behaviour on a small hand-written file rather than on a real drawing from disk, so the expectations stay readable and exact.

Writing a DXF inline means producing alternating code and value lines. I am adding a small Lines helper that joins a ParamArray of strings with vbCrLf and ends with a trailing vbCrLf. That lets each test state the file as a flat sequence of "0", "SECTION", "2", "TABLES" and so on, without fixture files to keep alongside the tests. I use CRLF because that is the common line ending for DXF, and the trailing newline keeps the last value from being cut short.

The positive test covers each part of the file. In the TABLES section a layer "Muri" carries flag 70 = 4 and colour 62 = -3. DXF marks a layer that is off with a negative colour, so I expect Colore to be 3, Visibile to be False, and Bloccato to be True from the locked bit. In ENTITIES, a LINE on Muri with explicit colour 1 must keep its z, so the second vertex is (10.5, 0, 2). An LWPOLYLINE with flag 1 and three vertices should give Num 3 and Flags 1S, keeping the closed flag. An ARC from 0° to 90° checks the angle conversion: the reader turns counter-clockwise-from-east degrees into clockwise-from-north radians. Start and end probably end up swapped, and the test expects 0 and π/2 in the second vertex's y and z. A TEXT rotated 90° should read back "Ciao" with −π/2 in the second vertex's y.

The INSERT is the edge case I care about most. Block B1 holds a single line from (0,0) to (1,0) on layer "0". The insert sits at (100,200) with scale 2 and rotation 90°. After scaling and rotating, the far end lands at (100,202). The total count must be 5, which shows the reference becomes the block's content and not a separate marker. The entity on layer "0" inside the block takes the insert's layer "Ins", following DXF convention. Layers such as "Testi" and "Ins" that the table never declared must be created on demand. Entity indices start at 1, as EntDisPiantaByIndex(1) for the first entity shows.

LoadDXF takes a scale and a folder that this reader does not need. I keep the signature anyway, probably because existing callers already pass those arguments, and the tests pass 1000 and "". I use a custom group-code reader instead of reusing any export-side helper. Import has to tolerate codes it does not know, and here skipping unknown codes is simple.

The negative test writes two lines that are not a valid group-code pair, "non un dxf" followed by "x". It expects ResultOfLoadDXF.ERROR, not an exception. That fixes the contract that parsing failures are caught inside LoadDXF and reported through the result. Any menu or command that calls the importer can then show a message instead of crashing.